Several getters in the extended data package management wrapper copy the message router's result into a local variable and then return that variable. Return the router result directly instead. Getters stay easy to read, and behaviour and exception handling stay unchanged.

Three getters follow the same shape. The mode getter, the storage-directory getter and the search-directory-list getter each call messageRouter with this.module.SessionId, store the result in a typed local (mode, storageDirectory or directories), and return it inside a try block. The local adds nothing: there is no logging, null check or transformation between the call and the return. Returning the call directly inside the same try keeps the catch(Exception ex) handling exactly as it is, because the call still runs inside the try.

Related cleanup of the same kind is going in elsewhere, such as dropping returnValue in SetMode and SetStorageDirectory, so this file is done in the same style. Types do not change, since each local had the call's own return type. Existing tests that check the returned mode, directory string and directory array, and that exceptions still reach the catch path, should pass unchanged.